The map services talk to the page in too many different ways. The KML layer collection holds a ScriptBridge and a custom BridgeCheckStatus delegate and calls InvokeScript. Elevations, directions and the data service each use their own executor type and their own readiness delegate, with different method names. This makes the services hard to wire up, test and maintain. The KML layers should use the same shared script channel and a plain readiness callback as the other services. What each operation sends to the page, and the order in which the local dictionary is updated, must stay as it is.

Right now KmlLayerCollection keeps two fields, a BridgeCheckStatus delegate and a ScriptBridge. Every call that changes or reads a layer goes through Bridge.InvokeScript with a GoogleMapFunctions.* name and its arguments: setLayerUrl, setLayerOptions, getLayerMetadata, addLayer and removeLayer. The getLayerMetadata call returns a JSON string that the code then parses. The sibling services are being moved onto Data.Abstract_DataLayerService and its FeatureLayerAsync method. Elevations, directions and the data service each had their own executor type, and directions and the data service each had a private delegate type. The KML collection is the last one still on ScriptBridge, so it has to move too, or the host would need to build a second bridge just for it.

I'll change the field and constructor types to Action and Data.Abstract_DataLayerService. At each call site I'll swap InvokeScript for FeatureLayerAsync and keep the function names and arguments exactly as they are. I could keep ScriptBridge and adapt it over the new service, but that keeps the split alive and the extra type gains nothing. The call to BridgeCheckStatus() doesn't need to change: an Action is called with the same syntax as the old delegate. The one thing to check is its signature. The class comments say the delegate runs first, before argument checks, and a plain Action only works if the old delegate took no arguments and returned nothing.

The ordering has to stay exactly as it is. AddLayerAsync puts the layer in the dictionary only after the script call finishes. RemoveLayerInternalAsync removes it only after the script call returns. That way a failed call leaves the local state matching the page. SetLayerUrlAsync still resets Status to Unknown and stores the URL before the call. The metadata path still reads the JSON result, so FeatureLayerAsync must return Task<string>. The DataClient call to AddLayerAsync shows that it returns Task<string>, but I still need to check that it passes the raw result string through unchanged. Untracked ids must still reach the script for metadata, as the comment there says.

Other places need to change with this. Whatever builds KmlLayerCollection, probably the map control, has to pass the shared service instance and an Action. After that, the ScriptBridge type and the BridgeCheckStatus delegate type may have no users left, so I'll look for any remaining references before deleting them. I also need to check that FeatureLayerAsync formats arguments the same way InvokeScript did, especially booleans, numbers, null and the ZIndex option, since a change there would quietly change what the page receives.

For tests, I'll use a fake Abstract_DataLayerService that records calls. It should confirm that each operation sends the same function name and argument order as before and that the readiness Action runs before anything else. It should also show that a throwing script call during add leaves the layer untracked, and one during remove leaves it tracked. Finally, the metadata JSON should come through intact.